The filters on the lookup browsers of the price-list variation screen (VariazioneListiniManager) no longer match the framework's enum names. They still use DataType.Integer, and the rest of the codebase is moving to the current names for data types, operators and entity states. Because of this the screen probably no longer builds against the updated framework, and it falls out of step with the other price-list managers. The browsers should keep filtering exactly as they do now: by TipoListino for the two list pickers, and by IdListino for the three validity pickers.

VariazioneListiniManager has five BrowserFilter handlers. ListinoDaVariare_BrowserFilter and CodListinoSelezione_BrowserFilter always add an equality filter on TipoListino, using Entity.TipoListinoSalvataggio and Entity.TipoSelezioneDati. The three validity handlers add an IdListino equality filter only when the chosen list (DescrizioneListinoImportoBase, DescrizioneListinoSalvataggio, ListinoSelezione) is non-zero. When it is zero, no filter is added and every validity is offered. Each parameter is built with DataType.Integer. That is the name the framework is retiring in favour of DataType.Int. The other price-list managers are being changed the same way, and some of them also move from Operator.EQ/NotEQ to Operator.Equal/NotEqual.

This file already uses Operator.Equal, so the only thing to change is the data type, and I swap Integer for Int in all five calls. I leave the conditions, the column names and the values alone, so the zero-id guard still means "no filter" exactly as before. I am not adding any local alias or wrapper to keep the old name alive. Every caller across the project is being moved to the new members, so a compatibility shim would just hide the rename.

Other code in this manager may still use old names, such as CardEntityState values (New/Edit/View, Editing/Inserting/Browsing) or message types, and that needs a look. The sibling files are being moved to Added/Modified/None and MessageType.Info, so whatever this file uses should follow the same mapping. A test should open each of the five browsers and check three things: the list pickers send an integer equality on TipoListino with the saved type and the selection type respectively; the validity pickers send IdListino equality when an id is set; and they add no filter when the id is 0.